There is no test covering the red dot on the bottom menu's "My" tab. It should be hidden at start, show up once the server flags it after the first reward is collected, and disappear after the player opens that tab. A regression test should guard this behaviour.

The StartTests class already drives the game through a script of wait, click and screen commands, collects snapshots with Screens(Run(...)), and checks them with GamePlayer.Line. Nothing covers the red dot node at Canvas/UIViewFather/BottomMenu/My/RedDot. I want one scripted flow. First take a screen after the initial wait. Then dismiss Pop_NewUserHint, answer through the page's BtnA, collect the reward with Pop_proAnswerRight's BtnCollect, and take a second screen. Then click the My tab and take a third screen.

The assertions pin three states. The dot is absent before anything happens, present after the server's flag arrives, and absent again once its tab opens. Checking only that it appears would miss a dot that never clears. The waits after each click give the server round-trip time to land. If the dot turns out to follow something other than the server's flag, this test probably fails and the source needs a look.